In DiceSwipeControl, the counter that limits how many frames the dice-roll animation plays is named `temp`. Its name says nothing about its job, so the animation code is hard to follow. Give it a name that says what it counts, and keep the animation working exactly as it does now.

The Diceanimation coroutine sets a random face from DiceSprites on playerOneDice or playerTwoDice and waits 0.01 seconds. While `temp` is below 30, it starts another copy of itself and increments `temp`; otherwise it takes the final branch. `temp` is never reset inside the coroutine. The reset happens in the turn setup, which also fills both timer rings, and that setup's comment wrongly says `temp` is a timer count. I'm renaming the field to `diceAnimationSteps` everywhere it is used: the declaration, both player branches of the coroutine, and the reset. I'm also correcting the comments so they describe the dice animation and no longer mention a timer.

This is a rename only, so the threshold of 30, the increment and the reset point all stay the same. A local could not replace the field, because every copy of the coroutine shares the count and the reset happens in other code. Because the class is partial, I need to search every part of it for stray uses of `temp`; the compiler will catch any I miss. A test only needs to pin down that a roll still runs about 30 steps before the final face appears, and that the next turn's roll starts again from zero.